Result status checks across the Android pages compare against a mix of enum types with different names and spellings: StatusCode.OK, StatusCode.ok, StatusCodes.Status200OK, WebStatusCode.OK, HttpResultCode.OK and others. The code is hard to read, and the checks are easy to get wrong. Every page, including the temporary forms page, should compare results against one standard HTTP status type.

In the temporary forms page, three places compare a result's StatusCode with StatusCode.OK. One is after SetCurrentItemAsync on the selected TemporaryForms entry. Another is after GetTemporaryFormsAsync(false) when loading. The last is after a refresh, where a failure shows an alert and returns. Other pages use their own enums for the same idea, such as Shared.Enums.StatusCode.Ok, Enumerators.WebStatusCode.OK and HttpResultCode.InvalidContent. Since result types are probably moving to System.Net.HttpStatusCode, I'll compare against System.Net.HttpStatusCode.OK everywhere. I'd rather use the built-in type than pick one of the local enums, because it has fixed numeric values and every page already has access to it.

The behaviour on each branch stays the same: events are reassigned, progress ends and the alert is shown as before. Elsewhere, special cases need matching equivalents. "timeExceeded" becomes GatewayTimeout, and InvalidContent becomes NotAcceptable. I still need to check that the code producing these results sets exactly those values. Tests should confirm that a result carrying HttpStatusCode.OK takes the success path and that any other code shows the alert.